Several public method and field names in the game scripts are misspelled: RewarVideo, AfterRewarVideo, SwitshBigButtons, ClipLeght, PlayTutirial, Spaw and others. Because other scripts call them by name, the typos keep spreading and make the code harder to search and read. Rename them to their correct spellings across the project without changing any behaviour.

In this video reward class, RewardVideo's current spelling is RewarVideo. It spawns crystals through CrystallManager.CreateCrystalls and passes AfterRewarVideo as the completion callback. It then clamps _videoRewardValue down by _videoRewardStep and saves the result under the "VideoReward" key. AfterRewarVideo branches on the game state saved when the video started, and the Menu branch calls SkinManagerNGUI.SwitshBigButtons. These are pure spelling errors. I am renaming the methods directly rather than keeping the old names as forwarding aliases, because that would only preserve the typos. The method-group callback passed to CreateCrystalls has to be renamed in the same step.

The renames break callers, so every reference has to move together. GUIAnimator's EventVideoRewarded and EventVideoRewardedInMenu call VideoReward.Instance.RewarVideo. The spinner class has its own AfterRewarVideo and also calls SwitshBigButtons. SwitshBigButtons itself is defined in SkinManagerNGUI, and that definition needs checking too. I also need to look for names called by string, such as the Invoke calls, animation events and SendMessage targets set up in the Unity inspector. The compiler won't catch those. For verification, a compile plus a manual check of the reward flow in both the GameOver and Menu states should be enough. The "VideoReward" save key stays untouched so stored values still load.